The registry wrapper's modes do not behave as their names promise. Under read-exception, access and security errors during a read are silently turned into a null result instead of being raised. The client write reports true even when an access error stopped it under write-only or read-write-default. The plain write swallows every other failure, including a null value, even under read-write-exception. Opened registry keys are left open whenever a write fails partway. I want each mode to report failures as its name says, a false result to mean nothing was saved, and keys always released.

Both read paths catch UnauthorizedAccessException and SecurityException. They rethrow only when strMode is "read-write-exception". The first path rethrows with the original type. The second wraps the error in a plain Exception. Under "read-exception" the error is caught and dropped, so the caller gets null and cannot tell "no value" from "not allowed to look". That contradicts the mode's name. Both exception-flavoured modes should rethrow here, and each path should keep its current wrapping style so I don't change what callers already catch.

MyAppWriteRegistryKey has a general catch (Exception) with an empty body. A null obKeyValue makes SetValue throw ArgumentNullException, and that vanishes in every mode. Under "read-write-exception" it should propagate. I'll use a bare rethrow so the ArgumentNullException keeps its type and stack. Wrapping it would lose that, and ThrowsAny<ArgumentException> in a test would then fail. The read method calls this write to store a default. Under read-write-exception a null default now throws into the read method's own catches, while under read-write-default it is still swallowed. The comment at that call site and the one above SetValue need rewording to match.

Key handling is the other problem. objectRegistrySubSubKey and objectRegistrySubKey are closed only at the end of the happy path, so any throw from SetValue leaks them. The RegistryKey returned by CreateSubKey is never closed at all, because the code only uses it for its side effect and then reopens the path writable. I'll hoist both variables above the try, initialise them to null, and close them in a finally with null checks. The null checks matter because the failure can come before either key is assigned. For CreateSubKey I'll close the returned key right away, since the reopen with OpenSubKey(strAppLocation, true) is still what SetValue uses. A using block is the obvious alternative, but the sub-sub key is reassigned in the create branch, so one finally over both variables is simpler. objectRegistryKey.Close() stays on the success path as it is.

MyAppWriteRegistryKeyClient gets the same finally and the same CreateSubKey close. Its access and security catches throw only under read-write-exception. Otherwise they fall out of the catch and reach the final return true, which tells a caller the settings were saved when they were not. Each of those catches should end with return false after the conditional throw. The general catch already returns false for a null value and for the failed-open case, and that stays. The finally still runs after these returns, so the keys are released there too. The comment claiming a true result covers a swallowed access error has to go.

Edge cases. Under read-exception, callers that relied on getting null after an access failure will now see an exception. That is the point, but any such callers probably need a look. For a null value under read-write-exception, the plain write now throws while the client write still answers false, so the two write methods deliberately differ.

The existing null-value test currently calls the plain write under read-write-exception and expects nothing to happen, so it will start failing. It should check three things. The client write returns false. The plain write under read-write-default returns quietly. The plain write under read-write-exception throws something assignable to ArgumentException. Afterwards nothing is stored under Video\UpdatesLocation. Pinning access-error behaviour under read-exception and the client's false result needs a denied key, which is harder to arrange in a unit test.